Two problems in sales documents. The e-mail sent to a customer after saving an invoice goes out as plain text with no copy of the document, although the account's text is HTML. Editing a stored line in the billing groups form also fails to keep the line's product, so the new quantity is never saved. Both should work, and tests should cover them.

At the moment, FrmMailLayout builds a MailMessage from the account's subject and text. It sends it as plain text and attaches nothing. The text comes from "Testo e-mail ( html )", so it is meant to be HTML, and a customer gets a message about a document without the document. I plan to set IsBodyHtml and print the order with StampaDocumentiDaLayout from its default layout into a PDF named after the document, protocol and date, then attach that file. In the emission test, I check the raw received message for "text/html" and ".pdf". That confirms both the body type and the attachment without parsing the MIME parts.

For the line edit, fillIndirizzo sets CboProdotto.Text from column 6. That cell shows the product name together with its reference, so it matches no item in the list. I will select the product through SetDropDownValuePair using the id in column 1 instead. The combo stays disabled while a line is edited, so the duplicate check against the row index still holds. The test edits the first stored line, sets txtQta to "3", saves with cmdSaveIndirizzi, and expects 3 in column 7 of that row.